The image and brush properties on CommonToggle are registered with CommonButton as their owner type, not CommonToggle. This is wrong for a toggle control. It can clash with or confuse properties on the button class. It can also break XAML styling, binding, and designer discovery for the toggle's normal, hover and pressed images and its pressed and hover text colours. These properties should belong to CommonToggle so it works as a self-contained control. The misleading comment that excuses the wrong owner should go as well.

Right now CommonToggle, which derives from ToggleButton, declares five dependency properties: Normal_CommonToggle_Property, Hover_CommonToggle_Property, Pressed_CommonToggle_Property, PressedTbColor_CommonToggle_Property and HoverTbColor_CommonToggle_Property. Every one of them passes typeof(CommonButton) as the owner to DependencyProperty.Register. A comment above them admits this and says the wrapper accessors still read and write the values on the toggle. GetValue and SetValue do work on any DependencyObject, so the wrappers seem to work. But WPF keys registrations by name and owner type. That means these names are registered against CommonButton. XAML attribute resolution, style setters and designer tooling that look up the property by owner probably won't find them on CommonToggle. If CommonButton ever registers a property with the same name, registration fails at type initialisation.

The fix is to pass typeof(CommonToggle) as the owner in all five registrations and delete the comment that justifies the old owner. I'm not using AddOwner or registering on both types. These properties are specific to the toggle, and their names already say so. The property types (ImageSource and Brush) and the null default metadata stay as they are.

I still need to check any XAML templates or styles that qualify these properties as CommonButton.* and switch them to CommonToggle. A test should create a CommonToggle, set each property through XAML or a style setter, and confirm the value reads back. It should also check that each property's OwnerType is CommonToggle.